The static field on `powers` that stores which power-up kind is active is named `j`, which tells readers nothing. It should get a descriptive name, so the timer logic and the other scripts that read or set it are easier to follow and maintain.

Right now `powers.j` holds the active power-up kind. When `poweron` equals `active`, `tim` counts up. Once `tim` exceeds `ptim`, the code resets the timer, clears `poweron`, sets `j` to 0 and sets `createpower.powerup`. The duration comes from `j`: kinds 0 and 3 give `ptim` 5, and kinds 1 and 2 give 20. The only problem is that the name `j` looks like a loop counter. I'll rename it to `kind`, which matches the wording already used in the comments. I'll also update the comment that mentions `j`.

Since the field is public static, other scripts probably read or assign `powers.j`. The `createpower` script, or whatever sets the kind when a pickup is collected, is the likely candidate. Every one of those references has to be renamed in the same change, or the project won't compile. I also need to check whether any serialized scene data or string lookups refer to the old name. Behaviour must stay identical, so a test should confirm that each kind still gets the same duration and still resets to 0 on expiry.